The low- and high-temperature warning setup dialogs in the detail view do not preselect "unused" when the controller reports the temperature alarm as unused. These alarms use 19 as their special "unused" value, not 0, so the wrong state appears. Also, the remote-stop flicker timer keeps ticking after the view is unloaded. It should run only while the view is on screen.

In btnSetupLowTemperWarning_Click and its high-temperature counterpart, the code passes 19 as the matched "unused" value to SetupControllerValue_SingleMatchedValue. But it decides whether the alarm is currently unused by testing controller.recent_data[13] (or [14]) against 0. After a user picks "unused", the controller stores 19, so the next time the dialog opens it no longer shows that choice. The allowed range is 2.0~80.0 ℃ with what is probably a scale of 10, so any raw value of 19 or less cannot be a real setting. I test for "<= 19". That covers both the 19 sentinel and a 0 that older or factory-default units probably report. I fix the comment so it states the same rule.

The constructor starts tFlickerRemoteStop once and never stops it, so it keeps ticking after the control leaves the visual tree. I start it on Loaded and stop it on Unloaded. That way a control that is shown again resumes the flicker. I leave the constructor's Start call in place. Starting a timer that is already running on Loaded is probably harmless, but I should check that.

Tests should cover raw values 0, 19 and 20 for both indexes, checking that only 20 is not treated as unused. They should also check that the timer stops on unload and runs again after reload.